Saving a user on the User Creation form shouldn't involve the logged-in user's session name and type at all. Today the save path stashes and restores them around building the new user, which is confusing and suggests saving another user can overwrite the session. The save logic should be straightforward.

When a user is added or edited, the handler first copies UserInfo._userName and UserInfo._userType into locals. It then builds a fresh UserInfo, sets UserName and UserType, and calls userSP.UserAdd or userSP.UserEdit. Afterwards it writes the locals back into the statics. The class summary describes this as keeping the logged-in user's identity while other users are saved. The workaround only makes sense if setting instance properties on UserInfo, or running the stored procedures, changes those statics. I still need to check UserInfo's UserName and UserType setters and the userSP methods to confirm they use instance state only. I expect they do, which would make the juggling dead code.

If they do, I drop the save and restore and trim the summary so it no longer claims this behaviour. I'm not moving the guard elsewhere, because a guard that hides a side effect would be better fixed at its source. The role-saving branch on cmbRole.SelectedValue stays as it is. A test should log in as one user, add and edit a different user, and then assert that UserInfo._userName and _userType still hold the logged-in user's values.